The host's command interpreter falls short of how the real game behaves, so driving it with commands lets tests do things a player cannot. Three cases need fixing. First, "set" only writes fields, so a property such as a text's typed value cannot be set. Second, "click" fires a button even when its lock overlay covers it and would catch the touch. Third, "load" can jump straight into the hub scene, when the hub should only open from the template's hub button. Separately, finding a copy by its original's name should also work when the copy is a parent further up the object's path, not only at the end of it.

Today the "set" command resolves the owner with Member, then asks the owner's type for a field of that name and throws "no field" if there is none. Some components keep their state behind a property instead, such as typed text, and the host can never reach it. I'll look up a property with the same Members binding flags first and parse the value to its PropertyType. Only if no property exists does it fall back to the current field path with the same error. I check the property first because a property wrapping a backing field is the public face and usually runs side effects like refreshing the display. Writing the field directly would skip those.

Click with no method name invokes button.onClick and checks only interactable. The scene builder now places ChallengeModeLocked and RaceModeLocked overlays as children of their buttons, and UIManager shows them. In the game an active overlay catches the touch, so the button's handler never runs. I'll refuse the click when any direct child is active itself and has a name ending in "Locked". Using activeSelf rather than activeInHierarchy matters here, because the parent menu may be inactive while a test inspects it. The naming convention is a little loose, but it covers both overlays without wiring a reference into the host. "load" gains a guard against Scene.Hub with a message that points to the Template's HubButton. Other scene names still load directly.

Find used to try the exact name and then name + "(Clone)", matched against the full path or its ending. That misses "Shop/Item" when the path is "Shop(Clone)/Item". I'll do two passes instead. The first matches the real path. The second matches the path with every "(Clone)" stripped out. Prefixing "/" to the path lets one EndsWith test cover both a whole-path match and a suffix match. It also stops "Button" matching "PlayButton". The index suffix still applies within each pass. Real objects still take priority over copies, because the real-path pass runs first.

Tests should pin several behaviours. Setting a property like ActiveMute through "set" should work. A click on ChallengeButton should fail while ChallengeModeLocked is active. Loading the hub should throw. Finding a child of a cloned parent by its uncloned path should succeed. The sound tests now depend on the music and FX clip types that BuildGame assigns.